The color dialog and the color static control code in this module is hard to read. Local variables carry names like num, num2 and num7. Some are pointless copies of one another, and one variable holds a brush's field offset and is reassigned between uses. This makes the range-slider span rule, the timer handling and the brush rebuilding difficult to follow and easy to break during maintenance. I want these routines to use descriptive local names and drop the redundant temporaries. Behavior must stay exactly the same, including the 16-bit arithmetic in the range check.

The slider handler handles two scroll bars. For the bar at offset 200, it computes the current range end from the start at offset 368 and the length at offset 370. It reads the new start with SendMessageA and subtracts using the end truncated to ushort. If that span is at least 7, it stores the new start and a length of span + 1. For the bar at offset 116, it keeps the stored start and measures from it to the new end. The arithmetic is fine. The problem is the locals: num, num2, num3 and num4, and in the second branch num5 to num8. num4 is only a copy of num3, and num8 is only a copy of num7, so the reader has to check that nothing modifies them in between.

The other routines have the same problem on a smaller scale. StopColorDlgTimer, OnDestroyColorStatic and StartBlinkTimer each read a timer id into num. StartBlinkTimer then picks the period in num2. UpdateColorDlgScrollPos calls its check box handle ptr. The two brush routines declare "nint num = 128" or "nint num = 136" only to add it to __this. The blink-colour routine then reassigns it to 144 halfway through. That reassignment is the most error-prone part, because anyone inserting code between the two brush rebuilds could use the wrong slot.

My plan is a rename-only pass. The slider locals become rangeEnd, newStart and span in the first branch, and start, newEnd and span in the second, with the copies removed. Timer ids become timerId and the blink period becomes period. The check box handle becomes checkBox and the brush colours become color, color1 and color2. For the brush slots I am writing the literal offsets 128, 136 and 144 directly in the expressions instead of keeping an offset variable. Every other field in these routines is already addressed with an inline literal, so a named constant for just these three would be inconsistent. I am also dropping the extra (int) cast around the SendMessageA results before the ushort truncation. SendMessageA is probably declared to return an int, since its result is stored straight into an int field elsewhere in this code, so that cast adds nothing. I still want to confirm the declaration before relying on it.

The main risk is the 16-bit behavior the comments describe. The first branch must still truncate rangeEnd to ushort before subtracting newStart. The second must still read start from a short and widen it to ushort. I am leaving every cast on the stores unchanged, including the (short)((int)(uint)...) forms. The lower and upper branches each get their own span in separate if blocks, so the repeated name should not conflict. The else branches and the rest of each routine stay untouched. No callers change, because no signatures change.

A test should pin down the examples already in the comments. With start 10 and length 20, the end is 29. A new lower position of 25 gives a span of 4 and is rejected. A new position of 15 gives start 15 and length 15. For the upper slider, a new end less than 7 above the stored start must be rejected, and a wider one must store a length of span + 1. For StartBlinkTimer, codes 0, 1 and 2 must still map to 2000, 1000 and 500 ms, and any other value passes through unchanged. The brush routines must still rebuild the objects at 128, 136 and 144 from the colours at 100, 104 and 108.

Because this is purely about names, the best check is that the behavior of these routines is unchanged before and after. A reviewer should be able to confirm that each renamed local is read where the old one was and that no offset has shifted.